The internal methods that raise the editor's selection-changed and annotation-changed events have meaningless names, and there is a second method that merely forwards to the first. Callers cannot tell which event they are firing. The raisers should have clear, conventional names, and each event should be raised through a single method.

Today this file raises selection changed through tp.__n4e07408562bedb8b60ce05c1 once at least one object is selected and the state is idle. It raises annotation changed through tp.sw before a move, resize or rotate drag begins. In the control, sw only forwards to __n6b86b273ff34fce19d6b804e, which sets mg and raises either "annotation drawn" or "annotation changed". So two names exist for one operation, and none of them says what it does. I'll rename the raisers to OnSelectionChanged and OnAnnotationChanged and delete sw instead of keeping it as an alias. A forwarding wrapper left in place would just give the next reader a second name to puzzle over. While I'm at it, sv becomes OnTextBoxClick, to match OnUndoLimitChanged.

Behaviour must not change. The guards stay as they are: ux == 1, 20 < ux < 55, or ux == 99 before a drag, and Count > 0 && ux == 0 && uz for selection. The comment that names the raised method gets updated too. Every other caller across the project has to switch names, including the ones that pass AnnotationDrawEventArgs. Any leftover reference to sw, sv or the hashed names will fail to compile, so a build plus a test that the events still fire on select and on drag start is enough.